When an imported image file carries no resolution information, the page gets a resolution of zero or less, and that value goes onto the rendering bitmap too. Such files should be treated as 96 DPI so the pages get usable resolution values and render normally.

Right now, for each imported image, the code rounds img.HorizontalResolution and img.VerticalResolution into page.ImagePathes.HResolution and VResolution. It then passes the same raw values to SetResolution on the 24bpp screen bitmap. If a file names no resolution, those properties can be zero or less. The page then stores a meaningless DPI, probably breaking any later scaling that divides by it, and SetResolution gets a non-positive value it may refuse.

I'll compute each resolution once, using the value only when it is greater than zero. A missing horizontal value falls back to 96, and a missing vertical value falls back to the horizontal one. That way a file that has only the horizontal value set stays square rather than being forced to 96. The page fields and SetResolution will both use these same values, so they can't drift apart. A test should load an image with no resolution and expect 96/96 on the page. It should also check that a file with real DPI keeps its values after rounding.